Syncing the images and installers from Azure is fragile. If a blob has no MD5 property, computing its hash throws. That exception ends the whole download loop and shows an error message, so every file after it is skipped. Separately, the file watchers on the local images and installs folders only react to .rfa files. Those folders hold images and installers, not families, so changes there go unnoticed. A blob without MD5 should still be processed and the loop should go on. The watchers on those two folders should notice changes to any file.

In both download loops, the image one using ImageVersion and the installer one using InstallerVersion, the code computes remoteHash the same way. It takes file.Blob.Properties.ContentMD5, passes it to Convert.FromBase64String, turns the bytes into hex with BitConverter.ToString, strips the dashes and lowercases the result. When ContentMD5 is null, Convert.FromBase64String throws. The existing comment says this exception ends the loop and shows a message. So a single blob uploaded without an MD5 header, which probably happens for some upload paths, stops the sync for every later file in that listing.

My fix is to guard the expression. If ContentMD5 is null or empty, remoteHash becomes string.Empty; otherwise the same conversion runs. I could wrap each iteration in a try/catch, but that would also swallow unrelated failures from DownloadBlob and hide them. I could also compute the MD5 from the downloaded content, but that costs a full read and changes what the hash means. An empty string is cheap, and it can never equal a real local hex digest. That should make a missing-MD5 blob compare as different from the local file. I still need to check how remoteHash is used further down each loop, after DownloadBlob. Malformed, non-empty base64 would still throw, and I am leaving that alone. The same guard goes into both loops so they behave alike, and the comment in the image loop is updated to describe the new behaviour.

The second problem is in the methods that create FileSystemWatcher instances for Settings.LocalAzureImagesFolder and Settings.LocalAzureInstallsFolder. Both set Filter to "*.rfa", and a comment describes this as matching the content watcher. Images and installers are not .rfa files, so those watchers stay silent for the files they exist to track. I am setting both filters to "*.*". The content watcher keeps its .rfa filter. Everything else stays as it is: the NotifyFilter flags, IncludeSubdirectories and EnableRaisingEvents. Because the filter is wider, the event handlers attached to these watchers probably now fire more often, including for temporary files created during downloads. Those handlers still need a look for re-entrancy or noise.

For tests, I want to pin down two things. First, a blob whose ContentMD5 is null yields an empty remoteHash, does not throw, and the loop goes on to the next file. A valid MD5 must still give the lowercase hex digest without dashes. Second, the watchers for images and installs raise events when a non-.rfa file is created or changed in those folders.